Camps built with Core_MakeCampInArea keep spawning until there is one unit more than MaintainCount. This is because their unit-count check allows equality, while the other camp helper stops at exactly MaintainCount. Both camp helpers should treat MaintainCount as the same hard cap, so map authors get the number of units they ask for.

In RMScript, Core_MakeCampInArea adds a PlayerUnitCount condition with "<=" against MaintainCount. The spawn trigger therefore still fires when the player already has MaintainCount units and pushes the total one past the cap. The second camp helper uses "<", and its comment points out the mismatch. A maintain count should mean "stop at this many". So I'm changing the operator in Core_MakeCampInArea to "<" rather than switching the other helper to "<=".

That comment then becomes wrong. I'll rewrite it to say both helpers now stop at MaintainCount. The MaintainCount > 0 guard stays the same, so camps with no count get no condition either way.

The map test for the UtilsCA_CAMPA_1001 spawn trigger checks the exact condition strings. Its expected "PlayerUnitCount(2, Warrior, <=, 4)" has to become "PlayerUnitCount(2, Warrior, <, 4)". The test also pins down that the other conditions and their order stay the same. Any generated maps or other tests that expect the old "<=" string probably need a check too.